The code that creates the settings folders on first run works out its own folder path from the user's application-data folder. It does not use the `SettingsDirectory` that the existence check tests. If the two ever differ, the check keeps failing and the layouts folder lands in the wrong place. The folder and its ScoreboardLayouts subfolder should be created exactly where `SettingsDirectory` points. While I'm in this file, the settings loader has some leftover noise that should be tidied without changing any loaded values: unused locals and needless parentheses.

When `SettingsDirectory` does not exist, the setup branch builds a path from `Environment.SpecialFolder.ApplicationData` plus "LiveScoreServer". It creates that folder and then a "ScoreboardLayouts" folder inside it. It also keeps the returned `DirectoryInfo` objects in locals that nothing reads. The trouble is that the guard checks one path while the body creates another. Nothing in this block ties the hard-coded path to `SettingsDirectory`. If that property resolves anywhere else, for example a different base folder, the real settings folder is never created. The check then fails on every run, and layouts are written beside the wrong root.

The fix that matches the guard is to create `SettingsDirectory` itself and combine "ScoreboardLayouts" onto it. I considered keeping the hard-coded path and just checking it instead. That would spread the location across two places, though, and `SettingsDirectory` is clearly meant to be the single definition. `Directory.CreateDirectory` creates any missing parent folders and does nothing if the folder already exists, so making the inner call on a path under the new root is enough. The method still returns true after the block, exactly as before. The `DirectoryInfo` locals go away because their values are unused. This matches the other cleanups going on around the codebase: dropping unused locals, using short type names instead of fully qualified ones, and using the shared `log` field. In the XML loader, the `(root).GetBoolean(...)` calls become `root.GetBoolean(...)`. This is purely cosmetic, and the keys and defaults stay as they are: "GoogleAnalytics" true, "SFTP/Enabled" false, "StatCrew/Enabled" false.

A test should point `SettingsDirectory` at a fresh temporary path that does not exist yet. After the call, both that folder and its "ScoreboardLayouts" child should exist, nothing should be created under the application-data path, and the method should return true. A second test should load a settings document that leaves out those three boolean keys and confirm the defaults still apply. It should also check that explicit values in the document are read back unchanged.